Resetting a used-up dungeon always reports as allowed once the dungeon's config exists, even when the host cannot pay for the reset. The reset check should also require the host to afford the next reset's price. When asked to show hints, the host should be told he lacks the money.

Today CheckDungeonReset looks up the DYNAMIC_INSTANCE_CONFIG for the tid, returns false if it is missing, and otherwise returns true unconditionally. The showHint parameter is accepted but never used. So the UI or caller can offer a reset the host can't pay for, and the failure probably surfaces only later or not at all. The check needs to price the reset and test the host's money against it.

The cost of the upcoming reset is GetResetPrice for the dungeon's grade, cast from conf.difficulty to DUNGEON_GRADE, at one more than GetDifficultyResetTime for that difficulty. That matches "next reset" rather than the current count. I'll let UEHostTreasure.CheckMoney take showHint, so the existing hint path reports the shortfall instead of a message built here. If UEGlobal.GetHostTreasure returns null, the check should return false rather than throw.

Callers that relied on the old always-true result should be reviewed. A test should pin down three cases: true with enough money and false without, the price used at the reset count plus one, and false for a missing treasure.